Two spots in this file keep short-lived locals that serve no purpose: the relative path string built from a bookmark parse name, and the cast item used once when an item is closed. Fold them into direct expressions so the code reads more simply, with behavior unchanged.

In the parse-name helper, when parseName starts with the BookmarkInfoExA root path (case-insensitive), the code saves the remainder in a local, trims '\\' and '/' from both ends, then swaps '/' for '\\'. In the close-notification loop, an item that is a VirtualFileSystemInfoExA is cast into a local, litem, which is used only once to call AlertModified(ModiifiedAction.Closed). Any other item goes to FileSystemWatcherLibrary.notifyDeleted. Neither local is needed. I considered switching the type check to an "as" cast with a null check, but I'm keeping the existing is-then-cast form so the change stays minimal and its meaning is unchanged.

The semantics stay identical. Substring, Trim and Replace run in the same order. The cast only happens after the "is" check passes. Nothing else has to change. If there's a test for the parse-name helper, it should confirm that mixed separators and leading or trailing slashes still come out as a trimmed, backslash-separated path, and that names without the prefix come back untouched.